The Doom Tower block's polling loops use bare numbers for their bounds: 3600 paces for an adopted background run and for a boss fight, and 20 reads for boss-start confirmation, finish-dialog acknowledgement and floor reconciliation. Other Doom Tower files do the same with navigation reads, the silver-key resource id and the quest readbacks. I want every bound and id named once in one place, so each limit can be read, reviewed and tuned without searching for duplicated literals.

In this file, five loops each take their own hard-coded limit. Adopting an active background run waits up to 3600 ticks. The boss fight wait also waits up to 3600 ticks. Confirming a pending boss start polls 20 times, confirming that the finish dialog closed polls 20 times, and reconciling whether the floor passed polls 20 times. In each loop every tick starts with delay(), and most also call validateIdentity(). The two 3600s mean different things, and so do the three 20s. A reader cannot tell whether any of them were meant to stay in step, and changing one risks missing another. The partial class elsewhere repeats the pattern: the navigate confirmation takes 20 reads, the silver-key readback takes 4 attempts, and it uses resource type 701 and a quest goal of 5.

I plan to give each loop its own named constant on the partial class: AdoptedRunPaces, BossFightPaces, BossStartConfirmations, BossAckConfirmations and BossReconcileReads. I will not fold them into one shared "long wait" and one shared "short wait". Separate names keep each value tunable on its own, and the values stay exactly as they are now, so behaviour does not change. The silver-key id probably belongs on DoomTowerRoomSchedule, because it describes the resource rather than the block. Comments such as "Twenty re-reads" and "Four is the limit" now repeat the constant's value, so they need a look to make sure they stay accurate. Tests should pin the exact tick counts. Each loop should give up after exactly its bound, with delay() called that many times, so that a renamed constant with a changed value fails a test.